The example program breaks in two ways. When the project folder does not exist yet, writing the host's saved template ("Crown") into it fails. The example also copies the internals of ProDocument.SaveRoadFile by calling the unmanaged SaveProToFile itself, so the two can drift apart. The example should run on a clean machine and save the road through the same path the host uses.

The example writes a template file named "Crown" plus the template extension straight into AllSiteSettings.ProjectPath using File.WriteAllText. Nothing before that point makes the directory, so on a fresh setup the write probably throws because the path is missing. I'll create the folder first with Directory.CreateDirectory, which does nothing if it already exists. After the editor runs UpdateXLinesAtStation and Deactivate, the example builds the site folder and file path by hand and then calls SCS900DxfUnmanagedLib.SaveProToFile with the site, design and file name. A comment admits this is "what ProDocument.SaveRoadFile does". I'd rather call ProDocument.SaveRoadFile(file) directly with the full keyin.pro path, so the example exercises the real save logic and not a copy that can go stale.

The failure handling stays as it is: on a false return it still prints "cannot write" with the path and returns 1. I still need to check that SaveRoadFile takes a single full path and returns bool, and whether it creates the site/design folders itself. A test should run the example against an empty project path and check that both the template file and keyin.pro appear, and that the exit code is 0.